The check that drops a stale attention target is hard to read. It casts the target with `as` and then casts it again for every field it reads, for enemies and for grabbable items. Make that condition clearer and keep exactly the same behaviour. This is part of a wider pass that tidies casts across the suit code.

Right now the validity check does a conversion and a null test, then casts again inside the condition: `(target as EnemyAI) != null` followed by `((EnemyAI)target).isEnemyDead`. For items it casts `(GrabbableObject)target` three times, to read `isHeld`, `isPocketed` and `isHeldByEnemy`. That means repeated casts and nested parentheses that are easy to get wrong. C# type patterns (`is EnemyAI targetEnemy`) test and bind in one step, so each field can be read from the bound variable. The `talker` handling uses `as` plus a null comparison, which could be left alone. That part isn't duplicated, so I'll leave it.

I should keep the semantics the same. The pattern is false for null, so the earlier `!target` guard and the short-circuit logic still protect the member reads. The reset path, where target becomes null and `selection.Reset()` runs, stays unchanged. A test should confirm that a dead enemy, or an item that is held, pocketed or held by an enemy, still clears the target, and that a live, free target is kept.